When an IPF is written from a cell-based source rather than raw flux, the tally still reports dropped revolutions and "bad chosen" tracks. Those revolutions are just the image's own repeated turns of one track, differing only in weak bits that are kept anyway, so the warnings are false alarms. The tally should count these costs only for flux sources.

Today the track writer takes the per-revolution sets of good sectors, picks the revolution with the most good sectors as best, and then always adds revolutions minus one to DroppedRevolutions. It also bumps BadChosen when some owned hit's sector is missing from the best revolution's good set. That accounting makes sense for flux, where the other revolutions really are discarded reads. When the source is cells (the fromCells case), the revolutions are the image's own turns of one track. They differ only in their weak bits, which the output keeps, so nothing is lost and these counts mislead the user.

I'll guard both tally updates with !fromCells and leave the choice of best and the bit slicing untouched, so the output stays the same and only the reporting changes. I'd rather not skip computing good or best for cells, because best still picks the slice. I'll also reword the DroppedRevolutions and BadChosen doc comments to say "flux", so they match. A test should write a multi-revolution cell source and check that DroppedRevolutions and BadChosen stay at zero, while a flux source still counts them as before.